The main form's monitor, live and simple-play code talks to the image panes through raw message numbers such as 0x7d, 0x8e, 0x7f, 0x5b, 0x2f, 0x833, 0x857 and 0x859. Nothing at the call site says what any of them does, so readers must look each one up. A wrong number would also go unnoticed. Other handlers already use named message IDs in some places, which makes this code inconsistent with them. I want these call sites to say by name which message they send, with exactly the same values and behaviour as today.

Today the monitor-sequence start, the two live/search branches, the latest-image play path and the search-time play paths all call allIP_SendMessageString and allIP_SendMessage with bare integers. Some are small private IDs passed with a string payload: 0x7d and 0x8e with "0" to reset group IDs, 0x7f with an empty string, 0x5b with the comma-separated edge-recording parameters, and 0x2f with a datetime string. Others are window-message-range values passed with an int and IntPtr.Zero: 0x833 with 1, 0x857 and 0x859 with 0. The code works, but a reader cannot tell that 0x857 turns pane images off and 0x859 turns them back on. The only hint comes from the surrounding statements, such as the area mode dropping to SixteenMode right after 0x857.

The fix is to give each number its name. The string-message IDs get WMP_-prefixed names: WMP_MAIN_P_SET_EXTRACTION_AUDIO_GROUP_ID for 0x7d, WMP_MAIN_P_SET_CROPPING_GROUP_ID for 0x8e, WMP_MAIN_P_REGIST_EXTARACTION_AUDIO for 0x7f, WMP_MAIN_P_EDGE_RECORDING_CONTROL for 0x5b and WMP_MAIN_P_EASY_SEARCH_PLAY for 0x2f. The window-message IDs get WM_-prefixed names: WM_MAIN_P_HDD_COMMAND for 0x833, WM_MAIN_P_AREA_IMAGEOFF for 0x857 and WM_MAIN_P_AREA_IMAGEON for 0x859. The spelling "EXTARACTION" is odd, but I use the name exactly as it is declared rather than inventing a corrected one that would not resolve. I still need to check that every one of these constants is declared where the form's partial classes can see it, and that its value is exactly the literal it replaces.

The code already points to named constants as the approach. Nearby handlers call allIP_SendMessage(WM_FULL_P_STOP_ALL_AREA, …), and the camera, focus and zoom handlers are getting the same treatment. Introducing an enum would be more type-safe, but it would change the parameter types of allIP_SendMessageString and allIP_SendMessage and ripple into every caller. Plain constants keep the signatures and the integer values the receiving side expects, so the values sent stay identical.

The main edge case is mixing up the two ID spaces. A WMP_ value must only go to allIP_SendMessageString and a WM_ value only to allIP_SendMessage. Swapping them would still compile, because both are integers, but the receiver would act on the wrong message. I check each call site against its prefix. I also leave every payload untouched: the "0" strings, the empty string for the audio registration, the wParam values of 1 and 0, and the datetime and edge-recording strings. The order of calls matters too. In the branches that leave the 25/36/49/64 modes, image-off still goes out before the area mode changes to SixteenMode. In the play paths, HDD command and easy-search play still go out before image-on. The names only replace literals, so that order does not move.

Other files send the same numbers. The go-to-date path sends 0x2f and then 0x859, and the camera, zoom and focus panels use small literals from 5 to 17 and 25. These should switch to the same names so that no leftover literal contradicts its named twin. After the edit I search for the remaining hex literals passed to either send method to catch any I missed.

A test should pin the value of each constant to the literal it replaces: 0x7d, 0x8e, 0x7f, 0x5b, 0x2f, 0x833, 0x857 and 0x859. A change to one of those values would then break the test instead of silently changing what is sent. If the send helpers can be stubbed, I also want a check that starting the monitor sequence still emits the two group-ID resets with "0", followed by the audio registration with an empty payload.